The shared FactionId enum now uses neutral member names, One, Two and Three. The old names Ares, Aegis and Helios no longer exist, so the client UI no longer compiles. The emblem lookup must still show each faction's existing emblem image.

LoadFactionEmblem switches on TorvaRia.Shared.Packets.FactionId and maps Ares, Aegis and Helios to ares_syndicate.png, aegis_directorate.png and helios_collective.png under UI/Factions/. Any other value returns null. The enum's members are being renamed to One, Two and Three, so those arms no longer compile. Elsewhere HonorText.FactionName is moving from Federation/Orion/Wanderers to One/Two/Three as well. That suggests the enum was inconsistent across places and is now being unified on neutral names.

I am only renaming the switch arms and keeping the same asset paths. I am not renaming the PNG files, which would touch content for no gain. The mapping order matters: One must stay Ares, Two Aegis and Three Helios. I am assuming the underlying numeric values of the enum are unchanged, which I should confirm in the shared enum. The default arm still returns null for unknown values. A test should check that each of One, Two and Three resolves to its matching file and that other values give null.